When an astronaut is picked up, the character's last pickup line never plays. Only the earlier lines in that character's "Pickup" list are ever chosen. Every line in the list should be able to come up, so that the whole written dialogue gets heard.

In AstronautBehavior the pickup line is chosen with Random.Range(0, Count-1) over the character's "Pickup" list. The integer overload of Random.Range excludes its upper bound, so the largest index it can return is Count-2, and the final entry can never be picked. The comment above the call even says the last line is never chosen. The fix is to pass Count as the upper bound. The exclusive max then covers indices 0 through Count-1 and stays inside the list. Character selection is a separate matter: it starts at 1 on purpose to skip database entry 0, so I leave it alone.

There is an edge case. With a single pickup line, the old code called Random.Range(0,0), which in Unity returns 0. The new code calls Random.Range(0,1), which also returns 0, so nothing changes there. An empty list would fail either way when it is indexed. A test should seed the random generator or run many draws, and confirm that the last line of some character can come up.